In the wizard fragment, each time the values are loaded, a click on the info button runs the info command one extra time. After several loads, a single tap opens the info action repeatedly. One tap should run the info command exactly once, however often the fragment reloads.

At the end of the load routine, after the second array value is set, the code subscribes an anonymous lambda to InfoButton.Click. That lambda checks WizardVm.InfoCommand.CanExecute(false) and then executes the command. Each new lambda is a distinct delegate and nothing ever detaches the earlier ones, so every reload stacks another handler. I can't simply unsubscribe the lambda either, because a fresh lambda won't match the one already attached.

The fix is to move the body into a named private method with the EventHandler signature (object sender, EventArgs e). Before subscribing, the load routine unsubscribes that same method. Removing a handler that isn't attached does nothing, so the first load is fine, and later loads end up with exactly one subscription. The method reads WizardVm when the click happens, not at load time, which matches what the lambda did. I should check that EventArgs resolves through the file's usings. A test should load the fragment several times, click once, and assert that the command executes exactly once.